The synchronous-call attribute only lets us choose a thread mode. Whether the host runs a call on the caller's thread or queues it is left to the frame's filters, and there is no way to order synchronous calls. Marked calls need a fixed execution type and a rank.

Today SynchronousAttribute has a constructor that stores a ThreadModes value in _ThreadMode, and the attribute carries nothing else. So a decorated call still gets whatever execution type the frame's filters decide, and the host has no ordering among its synchronous calls. I'll add a second constructor that takes an ExecutionType (defaulting to Synchronous) and an int rank (defaulting to 0). It stores them in read-only ForcedType and Rank properties and sets the thread mode to ThreadModes.Default. I'm adding a constructor rather than widening the existing one so that current usages keep compiling unchanged.

ExecutionType is internal. The accessibility of a public constructor that takes it needs a check against the attribute's own visibility. One edge case matters: attributes built with the old constructor leave ForcedType at Synchronous and Rank at 0. The dispatcher therefore probably can't tell "forced" apart from "not forced", which is worth a look. The code that reads these properties still has to be wired up. Tests should check that the forced type overrides the filters and that rank orders synchronous calls.